The AFG offset, amplitude and several input-validation paths in the WaveExpress form misbehave. The offset spin range can go below the model's minimum offset. A negative offset produces an amplitude ceiling that is too large. When the edit-memory size, phase or frequency field cannot be parsed, the setter logs a trace message and then reports success with an empty error message. The combo refresh also fails if no instrument object exists. I want every offset and amplitude range to stay within the instrument's limits. Unparseable input should be rejected with the proper error code, and the refresh should do nothing when no instrument is connected.

In the offset range computation, maxVal is clamped to both m_dbAFGMAXOFFSET and m_dbAFGMINOFFSET. minVal is left as whatever negated value was computed earlier, and the comment says so outright. That lets the lower bound fall below what the model supports. The fix is to clamp minVal against m_dbAFGMINOFFSET and reword the comment so it no longer describes the old behaviour. The amplitude side has a mirror problem. maxVal = 2*(5 - offset) gives 2*(5+1) = 12 for an offset of -1, but the rule should be symmetric. Using Math.Abs(offset) makes -1 and 1 both give 8, and the existing cap at m_dbAFGMAXAMP still applies. I keep the formula and only fix the sign handling, because the rest of the cap logic is right.

SetEMEMSizeValue, SetPhaseValue and SetFrequencyValue each wrap conversion in a catch that only traces. They then fall through to errMessage = "" and return true, so garbage input is accepted. In each catch I set the code already used for that field and return false: "1620 : Invalid Edit Memory Size", "1618 : Invalid phase.", and "1612 : Enter a value". I reuse the existing messages so callers and users see consistent text. For the edit-memory size, returning early also skips the zero check, which is fine because a parse failure is already an error.

The method that calls m_ObjInstr.CheckAWGSeries_NEW() dereferences m_ObjInstr unconditionally. A null guard that simply returns is the least invasive choice, since nothing useful can be configured without an instrument. Tests should check four things. A large negative offset should be clamped to the minimum. Offsets of ±1 should give the same amplitude maximum. Non-numeric phase, frequency and memory-size input should return false with those exact messages. And the refresh should not throw when m_ObjInstr is null.